The Save-As dialog for a presentation picks its start folder by checking a target-folder type name that the PDF settings no longer use. It should treat the folder types the same way the Word host does, so the add-in builds and opens in a predictable folder.

Today the dialog compares SettingsCreatePDF.TargetFolderType with PDFTargetFolderType.RootFolder. The settings now seem to offer SpecificFolder, RecentFolder, OriginalFileFolder and SystemFolder, so RootFolder probably no longer exists. The Word counterpart makes the same check against SpecificFolder. I'll switch this check to SpecificFolder and update the comment above it to match. That way both hosts send SpecificFolder to the Documents folder and every other type to FileUtilities.GetInitialDirectory(SettingsCreatePDF, "").

I'm not going to route SpecificFolder through GetInitialDirectory in this change. That helper does resolve TargetSpecificFolder, so the exemption needs a separate look in both hosts. The source file is passed as "", so OriginalFileFolder yields no folder, and GetInitialDirectory should then fall back to My Documents. That is worth confirming. Any other host that still refers to RootFolder or DefaultFolder needs the same update. A test should set each TargetFolderType in turn and check the dialog's InitialDirectory. It should also check that the proposed FileName stays activeDocument.Name.